Generating Management of Change (MOC) and Operation Instruction (OI) PDF reports is broken because this service no longer builds against the current record models and the shared Excel report service. It still uses old record-number property names and an old argument name. Both report generators should build and work again with the same behaviour as before: the output is named from the record number (for example "MOC 42.pdf" or "OI 7.pdf"), a copy is saved under the configured report path, and the method returns the stored report's id.

Each method in this service builds a file name from the record's number. If a report path is configured, it creates that folder and combines the path with the file name. If the path is null or empty, it passes that value through unchanged. It then calls GenerateReportAsync on the Excel report service and returns the reportLineId element of the result. The code breaks in three ways. It reads MOCRecordNumber and OIRecordNo, which the record types no longer seem to expose; the current names are probably RecordNumber and OperationInstructionNo. It passes saveAndReturnFile by name, but the interface now calls that parameter returnResultInStream. It also reads .reportLineId from a tuple that the interface declares as an unnamed (Guid, Stream).

The smallest fix is to switch to the current property names, rename the named argument, and give the interface's tuple elements names (reportLineId and stream). I could use Item1 or deconstruct the tuple, as the new PE report controller does, but named elements keep this caller readable and cost nothing for callers that deconstruct. I have to check that returnResultInStream sits at the same position in the parameter list. A non-trailing named argument is only legal in its own position, and fileName is passed positionally after it. Passing false means no stream is wanted, so only the saved file and its id matter here.

Other callers that use the old parameter names, such as the member report service, need the same renaming. A test should check that record 42 produces "MOC 42.pdf" and that the save path is the configured folder joined with that name. It should also check that an empty path reaches the report service unchanged and that the returned Guid is the reportLineId from the report service.